The Fatture in Cloud service interface declares more than the plugin needs. ProcessOAuthCallbackAsync, SyncCompanyAsync and ConnectAsync sit beside DisconnectAsync and GetCompaniesAsync. ConnectAsync's documentation even describes removing a connection, which is what disconnecting does. The contract should list only the operations callers really use, with documentation that matches each name, so implementers and readers aren't misled.

The interface has five connection-related members: DisconnectAsync, GetCompaniesAsync, and three more. ProcessOAuthCallbackAsync completes the OAuth code flow from the public callback. SyncCompanyAsync tests a store scope's connection and saves the company's name, plan, licence date and e-invoice function. ConnectAsync takes a store scope that defaults to 0 and returns an unnamed (bool, string) tuple. Its summary says it removes the token, manual token and company data, which is the job of DisconnectAsync(int storeScope). A "connect" member documented as a disconnect is a clear sign the contract has drifted. I think these three entries are leftovers that no caller goes through, or that duplicate work done elsewhere, and I still need to confirm that.

I'm removing the three declarations rather than fixing ConnectAsync's comment. Fixing the comment would keep a member whose purpose and return shape are both unclear. Before deleting anything, I have to search the project for every use of each method: controllers, the OAuth callback endpoint, the company-sync path and any test doubles. For each, I'll either rewire it to a surviving member or confirm it isn't reached through the interface. The implementing class must still compile. Its matching methods can become private or be deleted, depending on whether anything inside the class uses them. The remaining members, DisconnectAsync and GetCompaniesAsync, keep their signatures. Tests should confirm that OAuth connection, company selection and disconnection still behave as before from the operator's side, and that the plugin still installs and uninstalls cleanly.